When a device that has only been played as a guest signs in to an existing account and the player keeps this device's progress in the save-conflict dialog, the uploaded copy is not recorded as the account's synced copy. The device's progress should end up owned by the account, with its stored server checksum matching what is now on the server. Otherwise later syncs misjudge what changed.

In SyncGameProgressForNewUser, on the branch where the device's copy is kept, the code first calls UploadAndUpdateServerProgress(userId, info) and only afterwards, inside Toolbox.ExecuteLocked, sets The.ApplicationData.ProgressOwner to userId. At upload time the current progress still belongs to the guest. UploadAndUpdateServerProgress probably writes the new server checksum into the extra data of whatever progress is current under the current owner. So the checksum lands on the guest's record and not the account's. The account's copy is then left with a stale or missing ServerProgressCheckSum, and the next sync would probably see a false conflict.

The simplest fix is to reorder the steps: claim ownership under the lock first, then upload. I prefer this over passing an owner into the upload, because the upload's bookkeeping then works as it already does for a user-owned copy. The other branch, which loads the fresh remote data, still needs a look for the same ordering problem.

The test reproduces the scenario. It switches to the guest with CopyCurrent, removes the user's profile, changes gold, runs the new-user sync and taps the device button in SaveConflictDialog. It then checks that ProgressOwner is the user and that GetProgressExtraData().ServerProgressCheckSum equals the server copy's CalcCheckSum().